The home farm test setup has become hard to read and to reuse from the other home-scene tests. The message box is built in a roundabout way: the label's path is passed when the prefab is made and then looked up again, and colliders are attached to the buttons in a separate pass afterwards. The scene's plain placeholder objects are made one line at a time. One check, that the bread machine's Decorate reports IsBuild, asserts more than the test means to pin down. I want a shorter, direct setup that still builds the same scene.

The scene builder currently makes the MessageBoxDialog prefab with both "LBMaskTexture" and "Content/Label" as child paths. It then finds "Content/Label" by path to attach the UILabel, and makes the three buttons with Make. After that it walks box.GetComponentsInChildren<UIButton>(true) to add a BoxCollider to each one. The machine assertion block also checks bread.GetComponent<Decorate>().IsBuild, right next to the check that a Build component is present.

I plan to make the label with Make(box, "Content/Label") like its siblings, and drop its path from the Prefab call. Each button gets its BoxCollider first and its UIButton second, in a single chain. That removes the second pass and the lookup by path. The collider is then in place before the button component exists, which is probably what NGUI-style buttons expect when they wake up. The old sweep over inactive children only ever found these three buttons, so doing the work per button loses nothing. The four placeholders under "Art/scene_land/", two "cut the tree" objects plus the butterfly and the fish, fold into one loop over their relative paths. The resulting hierarchy stays the same.

On the assertions, I keep the position check and the Build component check for sc_machine_001 and remove only the IsBuild check. Whether the Decorate still needs that flag asserted anywhere is worth a look in the placement tests, but this test only needs the machine to be placed and buildable.

Other files change alongside this one. HomeHouseTests can import HomeFarmTests statically and call MakeHomeScene, Make and Answer without the class prefix, so those helpers have to stay static and keep their signatures. Answer("ButtonYES"/"ButtonNO"/"ButtonOK") must still find the buttons by name under "Content" and read the label text, so the names must not drift. The house tests that answer the dialog and read back its message, such as the coins-not-enough text, are the real check that the rebuilt message box still works. The existing farm assertions on the machine, the pig pen fence and the field's LandNo pin down the rest of the scene.